The addressing driver code has redundant casts on literal read lengths and on the group address byte. A related file also has an unused local variable. These add noise and compiler hints. The cleanup should tidy them away without changing how addresses, personalities or groupings are read and stored.

The memory-bank reads in BaseAddressingDriver and PersonalityAddressingDriver pass their lengths as (Byte)2 and (Byte)1. ReceiveGroupAddress passes (int)message.Data[0] to StoreGroupSettings. Both casts are noise. Constant 1 and 2 convert implicitly to a byte parameter because they are in range, and a byte widens to int implicitly. In DriverAddressingScript, the column returned when adding GroupAddress is assigned to groupColumn and then never used, so I can drop the assignment and keep the Add call.

I am leaving the bank and offset arguments cast as they are. Those come from ConstantLookup.cj or enum members, and they still need explicit conversions. One thing to check is whether ReadMemoryBank has any overload taking an int length. If it does, dropping the cast could change which overload binds. If it only has the byte form, the calls bind exactly as before. A test should confirm that the requests still use the same length bytes, and that a grouping row still holds the same group size and address values.